When a page has more than one nested code file, such as a code-behind and a designer file, the add-in reads page methods from only one of them. Methods declared in the other files are silently left out of the page list. Every nested file of a page should be searched.

Right now, while the loop over item.ProjectItems calls AddFile for each nested file, it also keeps the FileCodeModel of the first nested item that has one. After the SameFiles check, only that one model goes to FindPageMethods. Partial page classes are often split across a code-behind file and a designer file, and ProjectItems order is probably not guaranteed. If the first model belongs to a file with no [PageMethod] members, the page ends up with zero methods, even though its real code-behind declares some.

I'll keep the first loop for AddFile only. After the early return for an unchanged page, I'll loop over the nested items again and pass each non-null FileCodeModel to FindPageMethods, collecting into the same page. I could instead collect every model during the first loop. Fetching them after the up-to-date check means a page that is skipped never touches its code models. Items with no code model, like non-code files, are still skipped. FindPageMethods adding to page.Methods across several calls needs a look, to make sure it does not reset state or produce duplicates. A test should pin down that a page whose methods sit in a second nested file is listed with those methods. Pages with a single code-behind should keep working as before.